When a villager follows a player and helps with their work (felling the tree the player chops, mining the rock they mine, fishing beside them), the status line only says "Out with <player>", or shows a stale job status. It should say what the follower is actually doing.

The status line is built as a chain of conditions in priority order. Today the `Job` status is checked before `Following`. A follower whose job still carries a status shows that status, and the others fall back to "Out with" plus the leader's name, or "a player". Now that a follower helps with the player's task through `Helper`, the line should say what the follower is doing. So the following branch has to move above the job branch. When following, it uses `Helper.Status` if `Helper` exists and its status is non-empty, and otherwise keeps the "Out with" fallback.

Alarm, meal and spare-time states still come first, so a following villager at the bell or eating still reads as before. The capitalisation step after the chain still applies, which matters because the helper status may start lowercase. The ZDO is written only when the line changes, so there is no extra churn. A test should have a follower chop or fish alongside the player and assert that the status text reflects that helping, not a job line or the generic "Out with".